On the filter unit screen, a unit's diffuser can be chosen from the DQJ family, and there is a test showing that the chosen DQJ diffuser puts its code and pressure drop into the unit's row and total. The DAV family is reached by moving on from DQJ, but nothing shows that choosing a DAV diffuser works the same way. A DAV model probably needs its own regime set before it can be worked out. The DAV path should give the same result as DQJ: options sized for the unit, and the chosen code and pressure drop carried into the row and total, with no warnings.

The existing test, FilterBox_DiffuserChosenForTheUnitCarriesItsCodeAndPressureDrop, opens the screen and selects the last unit in dgModels. It clicks btnFPIL twice to reach DQJ. Then it checks that dgDQJ has rows and that avisos stays empty, and three things more: every row in dgDQJ has NW no larger than the unit's; CODIGO_DIFUSOR has a "DQJ-Q-" prefix and the first row's code is in lblFDQJcode; and its APT is positive, equals APTDIFUSOR and adds to the unit's APT in rAptTotal. DAV is never exercised. In the module that builds the diffuser model, the DAV branch creates a clsDAV with TIPO "DAV-Q" and a starting code, but sets no regime. Unlike DQJ, DAV needs one, so it is probably worked out wrong or raises a warning. I will set Temperatura to "F" on that branch.

Reaching DAV means clicking through the family buttons. When a unit already has a diffuser, the family button handler clears it with PonDifusor(unidad(), Nothing) and returns. That leaves the old grid's CurrentCell in place, so a later selection change can put the cleared diffuser back. I will reset that grid's CurrentCell to Nothing before calling cambia(). This matters on the DAV path, because it passes back through btnFDQJ after DQJ has already been picked.

I prefer a Theory with InlineData over a second copy of the test. The two paths differ only in family name and button sequence: DQJ uses "btnFPIL btnFPIL", and DAV uses "btnFPIL btnFPIL btnFDQJ". I pass the sequence as a space-separated string and click each button in turn. The grid name, the "-Q-" prefix check and the label name lblF{familia}code all come from the family parameter. Everything else stays exactly as it is now.

The test must pin down, for both families, that the grid has rows, that every NW is within the unit's NW, and that avisos stays empty. The empty avisos check would catch a DAV model missing its regime. It must also check that the stored code has the family prefix, that the label matches the grid row, and that APTDIFUSOR and the total agree with the chosen row's APT. That the third click leaves DQJ cleared and ends with a DAV code is covered by the prefix assertion.